The large-order capital data handler and the bull/bear period handler each carry their own copy of the same bookkeeping. Both record which securities each window is viewing, drop a window's entries when it closes, and move entries when a window changes its id. Both also remember how many K-line bars a chart wants per security, with a default of 1000. The copies have already drifted: one returns the default for a null security code and the other does not guard against null. I want this bookkeeping to live in one place and behave the same for both handlers, with their public methods unchanged.

Today LargeDataHandle derives from Singleton<LargeDataHandle> and keeps two private bookkeeping dictionaries of its own. One is _dicAllCodes, which maps a window id to that window's securities and quotes. The other is _reqCount, which maps a security code to a bar count. Around them sit AddOrUpdateDicAllCodes, RemoveDicAllCodes, ChangeWindowId, UpdateReqCount and a private ReqCount helper that falls back to 1000. BullBearPeriodHandle has the same fields and the same public methods, nearly line for line. Its ReqCount, though, calls TryGetValue without first checking secCode for null. That is the drift: the two classes give different answers for the same input.

Copying a fix between the two files would keep the duplication and invite the next drift. I'd rather pull the shared state and methods into a generic abstract base, WindowCodesHandle<T>, that derives from Singleton<T>. Each handler would then derive from WindowCodesHandle of itself, so it is still its own singleton with its own dictionaries, which is what it has today. The base needs the same `where T : new()` constraint that Singleton<T> probably requires. I considered a composed helper object that each handler holds. That would force both handlers to forward four public methods, and callers use those methods on the singleton instance directly. Inheritance keeps every public signature exactly where callers expect it.

In the base, the two dictionaries stay private. The four public methods move over as they are, and ReqCount becomes protected so both handlers can still call it when building requests. I'll use the LargeDataHandle version of ReqCount, with the null check, as the single implementation. For LargeDataHandle this changes nothing. For BullBearPeriodHandle, a null secCode now returns 1000 where it would probably have thrown from TryGetValue. That is the behaviour I want in both. The null guards in AddOrUpdateDicAllCodes, RemoveDicAllCodes, ChangeWindowId and UpdateReqCount are identical in the two classes, so keeping them as they are is straightforward.

Because the fields become private in the base, I still need to check the rest of both files. Nothing else in either handler may read _dicAllCodes or _reqCount directly, apart from the calls to ReqCount. LargeDataHandle's per-type state stays where it is: _capitalDDZ, _cache, the Quote and Guid accessors, and DdzReq. BullBearPeriodHandle keeps _trendSig. The `using` directives for ConcurrentDictionary and SecQuote may become unused in the handlers, but that is only tidying. I should also confirm whether anything else extends Singleton in a way that the new intermediate base would affect. Probably nothing does.

A test should pin down several things for both handlers. ReqCount returns 1000 for an unknown code and for a null code, and returns the stored value after UpdateReqCount. ChangeWindowId moves a window's entries to the new id and does nothing when the old id is missing or either id is null. RemoveDicAllCodes tolerates a null id. It should also check that LargeDataHandle.Instance and BullBearPeriodHandle.Instance keep separate state: a count set through one handler must not show up in the other.